The layout-reset handlers on several forms show their confirm and done message boxes using fields with meaningless hex-style names. This makes the code hard to read and maintain. The fields should have descriptive names so it is clear which text is the question, the caption and the completion notice. Behaviour must stay the same.

In this form's delete handler, the user is asked to confirm with a Yes/No box. The question text is c28ecd63edce00a99d49b7895800921f9 plus "?", and the caption is c6c9fbe47ac45f0df8bf4ec5b68183fdf. If the layout file exists, the handler deletes it, shows c9a11ad7abee825ec7ee113ebcc486933 as the completion message and closes the form. Other forms use the same fields, and two of them also toggle a bool, c1e37256251066ca1b93c5b765b359bce, as the select-all header state. It is unclear what any of these names means, so I am renaming them to msgConfirm, msgCaption, msgCompleted and bSelectAll.

This is a pure rename. Wrapping the prompts in a shared helper might look tidier, but the forms differ in their suffixes, and one names its icon Asterisk, the same value as Information. A helper would risk changing behaviour, so I'm keeping each call as it is. Every declaration and every use has to change together, or the build breaks. I still need to check where these fields are assigned, probably in each form's constructor or designer code. A test should show that the prompts, captions, delete and close happen exactly as before.